The schedule builder uses misleading names. The settings value that supplies the schedule's category and name reads as a forecast field, and the preferred view type has an awkward name. Both should read clearly and match the renamed members elsewhere, with no change in behaviour.

Today `Configure` copies `Properties.ForecastCategory` into `ScheduleCategoryName`, and that text also becomes the schedule name. The create path calls `ViewScheduleFactory.Create` and then reads `ScheduleViewFamilyType`. It calls `ChangeTypeId` only when that type is not null, belongs to `ViewFamily.Schedule`, and its id differs from `Schedule.GetTypeId()`. The logic is fine. The problem is the names: "forecast" does not describe a schedule category. The settings property and the view-type member are probably being renamed where they are declared, so this file has to use the new names or it will not build.

I am doing a pure rename and keeping the control flow exactly as it is, including the null and view-family guard and the skip when the type id already matches. Any other places that read these members, and the renamed view helper in the plan builder, still need to be checked for consistency. A test should pin down that the schedule name and category still come from the settings value. It should also confirm that the view type is still changed only when it is a schedule family type with a different id, and left alone otherwise.